When the backup device's address begins with the master's (10.0.0.1 master, 10.0.0.10 backup), the client's link reports can probably confuse the two. The shared test fixture only checks one report, with a backup named "backup" on the master's port. So it never exercises this case or the repeated reports while the backup keeps failing. The fixture should cover that setup, so master/backup status stays trustworthy.

Today the static constructor of Device initialises the single per-process EmberPlusClient with a backup host of "backup" on port 9000. It captures the first EmberClientConnectionUpdate into FirstLinkReport, and the test expects that to be "1,0". That host shares nothing with the master's, so a link lookup that matches by address prefix (probably the case, still needs a look in EmberManager) would never trip. One report also says nothing about what happens on each later retry of the backup. I will make the backup Host + "0" on Port + 1: a prefix of the master's address where nothing answers.

Because reports now keep coming, the collection becomes a public Links that tests can drain. The constructor no longer trusts the first report. Backup failures can arrive before the master is up, so it takes reports until one starts with "1," or a 5000 ms wait passes empty. The client test must change with it. It should pass over early reports, drain, wait about a second, then require at least three reports, all "1,0". That pins that every backup failure leaves the master marked up. LicenceIsOk still reads 0.